TestKit's ClipboardImage helper reads the clipboard image twice: once to check it and again to return it. That is wasteful, and the second read can return something different or nothing if the clipboard changes in between. The helper should read the image once and return exactly what it checked.

Right now ClipboardImage calls Clipboard.GetImage() in the If condition and then calls it again inside CType for the return value. Each call goes back to the clipboard, and on Mono under X that probably means another round trip and a fresh deserialisation. The clipboard can also change between the two calls, so a non-Nothing check followed by a Nothing or different result is possible, and the helper could return Nothing even though it decided not to fall back to xclip. Storing the result in a local and then testing and casting that same value fixes both problems.

I keep the CType to Bitmap and leave the xclip fallback path untouched. I don't think a test can reliably force the race. A useful check is that when an image is on the clipboard, the returned Bitmap matches it.